When a [Flags] enum value is translated and a set member has no TranslateEnumAttribute, the output today shows its numeric value, so First | Second comes out as "1 | 2". That output is unreadable. Untranslated members should appear by name, as Enum.ToString() shows them, giving "First | Second".

For each enum field, the loop checks whether all of the field's bits are set in the value. A zero member counts only when the value is zero. If the field carries a TranslateEnumAttribute, its translation is appended. If not, the code appends fieldIntVal.ToString(), which is the raw number. The comment says this is on purpose, but it makes mixed output like "Power low | 4". The member name is probably already held in the local name, since the translated path likely uses it too. Writing name instead matches what callers expect from Enum.ToString(). Formatting the whole value with Enum.ToString() is not an option, because that would lose the per-member translations and the " | " separator.

The inclusion rule stays as it is, so composite members are still listed only when all their bits are set. I'm also updating the example comment to use named members. The test should pin down that TestFlags.First | TestFlags.Second with no attributes translates to "First | Second".